The result screen no longer builds against the rest of the game. It still calls the sound manager, the delayed-action helper and the stage configuration through accessor and field names that the surrounding scripts have moved away from. It also saves a menu identifier that doesn't match the one the stage-select screen and its buttons now check. The result screen should compile and work with the same shared objects as the other screens. After a win, a loss or a return to menu, the sounds should play, the highest stage should be computed, and the player should land back on stage select.

The result screen reaches several shared objects. It plays UI sounds and background music through SoundManager._instance in the score, combo and gold shine callbacks, PlayStar, the win/lose/endless branches and the various exit actions. It schedules the second and third star effects through SDA.Instance.SetAction with 0.15 s and 0.1 s delays. GetMaxLevel walks ScreenConfig.readConfig.vCoinConfigs and keeps the largest iStageID. The back-to-menu action saves UIName.主菜单UI as the current screen. The neighbouring scripts I'm bringing in line all go through SoundManager.Instance, and stage select now saves and checks UIName.m_StageSelect. So the old spellings in this class are very likely what stops the project from compiling. I still need to check each one against the current SoundManager, SDA, ScreenConfig and UIName definitions.

The fix is to point every call at the accessor the rest of the code uses, without changing behaviour. Sound calls become SoundManager.Instance with the same clip names and loop flags. Star scheduling becomes SDA.m_C_Action.SetAction with the same delays and the same trailing true. GetMaxLevel reads ScreenConfig.s_instance.screenLevel and compares each entry's m_level against maxLevel. The loop shape and the strictly-greater comparison stay as they are. I considered adding compatibility aliases on SoundManager or ScreenConfig so this file could stay untouched. I'm not doing that, because other screens such as StarOne and UIButtonControl are migrating to the same names. Two spellings for one singleton would let the drift come back.

The UI-name change is the one with a visible effect rather than just a rename. UIButtonControl.UnlockEffect only plays the unlock effect and the delayed audio when GameData.LoadUIName() equals UIName.m_StageSelect. Saving m_StageSelect on the back-to-menu path, right after the BG_Ui_1002 music starts, means the next screen is recognised as stage select. The endless and upgrade return paths keep their own save flags (SaveBackEndless, SaveBackUpdate) and don't save a UI name here. I'm leaving them that way. Whatever consumes those flags probably chooses the screen itself, which is worth a quick look.

Edge cases. GetMaxLevel only raises maxLevel, so an empty screenLevel list leaves it at its starting value. That matches the old loop's behaviour on an empty list. If ScreenConfig.s_instance hasn't been initialised when the result screen opens, the loop will throw. The old readConfig path had the same exposure, but I should confirm when s_instance is set. The m_level field needs to mean the same thing iStageID did, a stage number comparable to the next-level logic. Otherwise the "is there a next stage" decision will shift.

Other places need the same treatment: StarOne's sound calls, UIButtonControl's sound calls and UnlockEffect check, UIStageSelect's UIControl.m_Instance and the new UIName values, and UIUpdate's HeroValue.m_Instance plus renamed hero fields. Any remaining SoundManager._instance or S_Instance callers elsewhere will break the build the same way. A project-wide search for the old names is part of the job.

For verification, the first bar is a clean compile. Beyond that, a play-mode test should finish a stage and take the back-to-menu action, then assert that GameData.LoadUIName() returns UIName.m_StageSelect. It should also show that the unlock effect activates on stage select. A second test should give ScreenConfig a few screenLevel entries in non-sorted order and check that GetMaxLevel yields the largest m_level. The win and lose flows should still play SE_Ui_1006 and SE_Ui_1007 without looping.